The lobby start test clicks the icon of catalog machine 276, but the machine being brought into the build now is 336. The test should click machine 336's icon. It should still check that opening the machine stops at its builder factory, which is not in the build yet.

Right now the test waits for the lobby frames and resolves the current stage as a LobbyStage. It finds the button node with id "game276", clicks it, and asserts that OpeningStep equals "the machine's builder factory". The comment explains that stop by saying no catalog machine's builder factory is in the build yet. That premise is shifting: machine 336's chain is the one being brought in, so the test should exercise that machine's icon. Otherwise it keeps pointing at a machine that is no longer the subject of this work.

I will switch the id to "game336" and reword the comment to name 336 as the machine whose chain is arriving. The comment should say that its builder factory is still missing, so the opening still stops at that step. The assertion text stays the same. The test should pin down that clicking 336's icon reaches the lobby's opening path and halts at the builder-factory step. I still need to check that the lobby screen really exposes a button with id "game336".